The evaluation code in the EVAL class mixes British spelling into a codebase that otherwise uses American spelling. Its comments say "centre", and the local variable in Position that scores how central a square is is named Centre. We want the spelling to be consistent, using "center" in the comments and in the variable name, so the code reads uniformly and searches for "center" find it. This is a naming and wording cleanup only. The evaluation scores, the phase logic and the engine's behaviour must stay exactly as they are.

Position walks all 64 squares and skips empty ones. For each piece it computes a local called Centre: 14 minus the absolute values of twice the file minus 9 and twice the rank minus 9. The comment describes this as running from 0 on a corner to 12 on the four middle squares. That value feeds the pawn bonus, three times its value goes to knights and bishops, the queen gets it once, and the king either adds four times it in the ending or subtracts three times it in the opening. The Phase field's summary and the king comment also say "centre". Nothing is broken. The issue is only the spelling, which clashes with the American spelling used elsewhere, for example in test names that are being moved from Colour to Color at the same time.

I'll rename the local to Center and fix the three comments. Centre is a procedure-local Dim, so no other file can reference it, and the rename stays inside Position. In VB, identifiers are case-insensitive, so I have to make sure the new name doesn't collide with anything already in scope. Nothing in Position is named Center, and I don't expect BOARD to expose one unqualified. Even if it did, the local would shadow it. I'll do a careful find-and-replace on whole words in this method rather than a blind global replace, so I don't touch any string or identifier elsewhere that merely contains "centre".

The arithmetic must not change at all. That means the same formula, the same multipliers of 3, 1 and 4, the same If(Phase = Stadia.Ending, 10, 4) for pawns, and the same Advance * 10 penalty for the king. Stadia and its Ending member stay as they are. Renaming them would be a wider change than spelling.

Since the behaviour is meant to be identical, no new test is needed. The existing engine and perft tests should still pass, and any search test whose expected move depends on the evaluation would show an accidental slip in the formula. A quick rebuild will confirm the rename compiled everywhere it is used in the method.